Each test class for the game restores the game's static fields by hand in its own Dispose, with a hand-kept list of fields. A field that gets missed leaks into later tests. This makes test order matter and forces every new test to remember cleanup. The statics should be put back to their fresh-start values for every test without per-class bookkeeping.

Right now MenuTests implements IDisposable and declares a `new` Dispose. It resets fields such as ProtonConstantes.usuarioL1GP through L3GP, the annual-user and ban flags, urlChecaBanUrbano (saved in the static banUrl), the MEPCONTROL flags, the CYVEVIACanvasStart fields, and gAds.contador, then calls base.Dispose. NewGameTests, MapTests and CameraToolsTests each do the same with their own lists. One test even wraps MEPCONTROL.usarCobrador in try/finally. The comment in MenuTests, NewGameTests and MapTests gives the reason: the statics outlive Host.Reset. These lists drift. Each covers only the fields its author thought of, and `new` Dispose hides the base member, which is fragile.

The fix is for GameTest to put the statics back itself before each test. I still need to check how GameTest snapshots and restores them. Then the per-class Dispose overrides go, MenuTests stops implementing IDisposable, and banUrl is dropped. Cleanup that is not a static field reset can stay in a constructor, as with DicCacheMods.ClearCache in CameraToolsTests. A test should pin down two things. A static changed in one test, such as urlChecaBanUrbano or a usuario flag, must read its fresh-start value in the next test. Running the menu tests in any order must give the same results.